The player car's view reacts wrongly in two ways. Spline trigger events can be handled more than once when the view is set up repeatedly. The forward raycast check also treats any non-self hit as a car whenever the player object itself is tagged "Car". Only real collisions with other cars should count, and each trigger should fire its handler once.

In the setup code, PlayerCarTrackView subscribes InternalOnTriggerEnter, InternalOnTriggerStay and InternalOnTriggerExit to m_controller.SplineCollisionDetector's events with plain +=. If this setup runs more than once for the same controller, for example on reinitialisation, the handlers stack up and each spline trigger is processed several times. Unsubscribing the three handlers just before subscribing them makes the spline subscriptions idempotent. Removing a delegate that is not attached is a no-op in C#, so this is harmless on the first run. I'm leaving the collisionDetector subscriptions as they are for now, though they probably deserve the same look.

In the raycast block, the condition calls CompareTag("Car") on this component. That checks the player's own tag, not the tag of the object that was hit. So a wall or any other collider counts as a car whenever the player object is tagged "Car". The fix is hit.collider.CompareTag("Car"). A test should confirm two things: calling the setup twice yields one handler invocation per trigger, and a forward ray that hits a non-Car collider does not enter the distance branch.